An ID device can only be configured by pointing it at a file on disk, and nothing tells a caller whether the device needs a configuration, whether it already has one, or what that configuration is. The hub's device-configuration handling needs to work with an ID device the way it works with other devices. It should be able to push the configuration JSON straight in, ask whether one is required and present, and read the current one back as JSON. Bad input must still be refused.

Right now the file-based import reads the text with File.ReadAllTextAsync and deserializes it into IdDeviceConfigurationDto with _jsonSettings. A null result (a JSON literal null) becomes an InvalidDataException. Malformed JSON lets Newtonsoft throw its own exception. ApplyConfiguration then sets DarkValue and AstmCorrectionPoints. All of this is tied to a file path, and the device keeps no record that a configuration arrived. The hub side works through the base device's configuration members, so the ID device has to override them. At the moment it can't say that it is unusable until it is configured.

I'll move the deserialize-and-validate step into an override of ImportConfiguration(string json) and have the file path method read the text and await it. That leaves one parsing path, so the null check and the exception text cannot drift apart. Nothing in it is asynchronous, so it returns Task.CompletedTask. A private _configurationImported flag is set at the end of ApplyConfiguration, after the assignments. If ApplyConfiguration throws, the flag is not set by that call. HasConfiguration reads that flag. RequiresConfiguration is always true for this device. GetConfiguration serializes ToConfiguration() with _jsonSettings, or returns null before any import, so an unconfigured device doesn't report default values as if they were real.

A test should go through the hub's DeviceConfigurations on a factory-created IdDevice with no camera. It should import valid JSON, then check that points breaking the ASTM rules raise InvalidDataException and leave the earlier DarkValue in place. It should also check RequiresConfiguration and HasConfiguration, and that GetConfiguration contains the imported darkValue.